The claim configuration status search has two local delegates that do the filtering. One is named `includes` and the other `visibilityIncludes`. Both names suggest eager loading of navigation properties, but each delegate only narrows the query. One narrows by the search option and the other by the user's visibility level. Readers are misled about what the query does. The delegates should be renamed so their purpose is obvious, with no change to query behaviour. This fits the wider naming cleanup happening across the services.

The method builds two delegates from `IQueryable<ClaimConfigurationStatus>` to itself. The first is selected by a switch on `request.FilterBy`. `StatusName` filters on `Name.Contains(request.SearchTerm)`, and `MostRecentlyCreated` filters `CreatedAt` between `StartDate` and `EndDate`. Per the comment, the other options pass the query through unchanged. The second delegate comes from `_visibilityLevelService.GetVisibilityAsync(userId, "Status", moduleId)`. `Personal` restricts to `CreatedById == userId`, while `Public` and the default case return the query as is. These are then composed inside `ApplyDynamicFilter` after the module and tenant filters. Neither delegate calls `Include`, so calling them "includes" is simply wrong. Someone could easily assume they add related data, or look for an eager-load problem in the wrong place.

I'll rename them to `searchFilter` and `visibilityFilter`, since those names describe what each one restricts. I considered folding both into one inline lambda, but two named pieces keep the two concerns separate. They also keep the visibility switch readable, and they leave the composition order, search first and then visibility, exactly as it is today. Changing that structure would enlarge a change that is meant to be cosmetic.

Every reference must change together. That covers the two declarations, the three assignments in the visibility switch, and the composed call `visibilityFilter(searchFilter(q))`. Renaming local variables cannot change behaviour, so no new test is strictly needed. The existing coverage for each search option and each visibility level should still pass unchanged. In particular, `Personal` should still restrict rows to the creator, and `MostRecentlyCreated` should still keep all rows within the full-range dates.